In the party dance shop window, fragment items (type 12) fail to show their preview. The preview for a fragment should display the item that the fragment turns into. The preview source is never filled, so those rows break instead of showing the target item's image.

In the type 12 branch of the row setup, fragInfo is declared null just above and is never assigned. The next statement builds the ShopPreview texture path from fragInfo.Avatar, so every fragment row dereferences null. That probably throws and leaves the row half-built, and the UITextureAlpha setup after it never runs. The comment already says fragInfo is the preview source, so what is missing is the lookup.

I'll resolve the fragment's entry with DataManager's _fragmentDatas.GetUnit(item.ID), take its targetid, and fetch that item through ItemDataManager.Instance.GetItem. Then the existing path building works unchanged, and I'll extend the comment to say fragInfo is the item the fragment becomes. Two edge cases still need a look: a fragment ID with no unit, and a targetid that GetItem cannot resolve. Either would still leave a null. A test should confirm that a type 12 item loads the target item's Avatar image.